The "top five pending tasks" list for an event only shows tasks the user created or is assigned to. Planners therefore miss tasks others are handling, and members of a group never see tasks given to their group. Planners (roles 1 to 3) should see every pending task of the event, and everyone else should also see their group's tasks. The separate TaskYear value only repeats the due date and should no longer be returned.

GetTop5PenddingTask calls the stored procedure spGetTop5PenddingTask with the event id and user id. It builds a DataTable with TaskId, TaskName, TaskDate, IsDone, RemindDate and TaskYear, and copies each reader row into it. The doc comment says TaskYear carries the due date again. Who sees which tasks is decided in the procedure, so the role and group rules belong there. The method already passes both ids, so its parameters can stay as they are. In the procedure, a user who is both assigned to a task and in the group it was given to must get that task once, not twice. The limit of five, the IsDone 0 filter and the earliest-due-first order must hold for planners and for everyone else.

Dropping TaskYear touches both sides together. Once the procedure stops returning it, reading ocRecord["TaskYear"] would fail at run time. So I remove the column from the table and from the row copy, and I rewrite the summary to describe the new visibility rules. Callers that print the year on its own still need a look; they can probably use TaskDate's year instead. Tests should cover these points. A planner sees tasks they neither created nor hold. A plain user sees their group's tasks but not unrelated ones. At most five rows come back, ordered by due date. The result has no TaskYear column.